The pet's shadow misbehaves while jumping. It keeps full opacity while the player's shadow fades with height. On landing it snaps to the pet's centre instead of its usual side offset. When clamped below the ball, both shadows jump far off their anchors. The pet's shadow should track the player's.

Right now the fade branch computes alpha from scale.x and applies it only to playerMaterial through _TintColor. So the pet shadow stays opaque while the player's fades. I'm giving petMaterial the same tint with the same alpha. In the reset branch, the player's shadow goes back to Vector3.zero, which is fine. The pet shadow also gets Vector3.zero, and that drops its petShadowX offset. It should return to (petShadowX, 0, 0).

The clamp that runs when the shadow rises above the ball is wrong too. It writes transform.position.y, a world coordinate, into localPosition. That pushes the shadows away by the ball's world height instead of pinning them at the anchor. I could convert the world y into local space, but the aim is only to keep the shadow at or below the ball. Resetting to the local origin, with the pet's x offset kept, is simpler and matches the grounded reset. A test should jump, check that both shadows' tint alphas match at several heights, and confirm the pet's local x equals petShadowX after landing and after clamping.